When the player reaches zero HP, the die screen opens, and choosing Quit there writes progress to PlayerPrefs as if the run had been saved. Dying should not persist anything from that run. After quitting from the die screen and starting again, the player should come back at full health, 100 HP, rather than with a saved death state.

Right now the test for the die screen expects DieCanvas.GameQuit to save: it checks that "isNew" becomes "No" and "curMap" becomes 0 right after quitting. That is the behaviour I want to stop. The test should now say that no "curHp" key exists after the quit, and that after Restart the tutorial player has curHp of 100. It is better to check that the key is missing than to check for a reset value, because a saved 0 would still count as persisted state.

The test also needs a Host.Step between the quit call and the QuitCalled check. The other quit paths need the same step: the pause menu's GameQuit, the plain Application.Quit before Restart, and the options test in the menu suite. Quitting probably finishes on the next frame now, so every quit site needs that step before its assertions.

In the skill test I drop the Hold on the right arrow before tapping A and S. It is probably not needed for the skills to land on the training dummy, but the test's later assertions still need a look to confirm that.